The rolling-number animation pads every value to nine digits and parses each intermediate step back as an int. Once the current or target amount reaches ten or more digits, or goes past the int range, the digit arrays no longer line up and parsing can throw, so the counter breaks. It should animate any long value correctly and still show at least nine digits.

Today ChangeData builds strTo and strFrom by padding mToJumpValue and mCurJumpValue to nine characters. PadLeft never truncates, so a ten-digit value gives a longer array than a shorter value does. The loop runs until setCount reaches strTo.Length and indexes digits against that, but each tick pads jump back to nine. Once the lengths differ, the positions no longer match. Each tick also rebuilds the value with int.Parse, which overflows once the shown digits go past the int range, even though jump and the fields are long. Nine digits only work while both values fit in nine. I want the width to be the larger of nine and the lengths of both values, used for strTo, strFrom and the per-tick str alike, and the parse done with long.Parse. That keeps the nine-digit minimum for display and makes all three arrays the same length.

The same logic is copied in UIGame5Root and RootForPointGame, so they need the same fix. The (int)Mathf.Min cast in the mJumpTemp branch still needs a look for large values. A test should animate from a nine-digit value to one above the int maximum and check that no exception is thrown and that the last value shown equals the target.